GeometryOptions overrides equality, but its hash code still comes from the base object, so two options objects that compare equal can hash differently. That breaks their use as dictionary keys or in sets. Also, comparing a null GeometryOptions on the left side of == or != throws instead of giving an answer. Equal options should hash alike, and null comparisons should work normally.

Today GetHashCode just returns base.GetHashCode(), which is reference-based, while Equals is overridden to compare values. Equal instances therefore land in different hash buckets, and hashed lookups on GeometryOptions by an equal but distinct instance quietly fail. The fix is to build the hash from the same fields Equals uses: useGeometryInfo, trussProfile, ridgeL, ridgeR, slopeL, slopeR, length1, length2, eaveRidgeL, eaveRidgeR, vGF, activateTransversePitch and isUniqueTrussSetting. I still need to check that Equals compares exactly this set, because any field in one and not the other breaks the contract. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps. If trussProfile or vGF are reference types, calling GetHashCode on them throws when they are null. That needs a look, along with whether their own hashes are value-based.

In operator == and !=, ReferenceEquals(l1, l2) already handles the case where both are null. When only l1 is null, though, l1.Equals(l2) throws. Adding a null check on l1 covers that: == returns false and != returns true. A null on the right side probably already flows into Equals, which should handle it. Tests should check that equal instances give equal hashes and that == and != work with null on either side.